Registering an entity through the notifier service proxy's asynchronous form, RegisterEntityAsync, does not work as expected: the caller's callback does not report a clean registration. Callers that register without blocking need the server to register them and the callback to run once the server has answered. A test should keep this working.

Today RegisterEntityAsync passes MethodBase.GetCurrentMethod().Name to AsyncRequest, so the remote call is named "RegisterEntityAsync". The server probably exposes only RegisterEntity, so the request either fails or never comes back as a success. In the proxy I will name the server operation explicitly with nameof(RegisterEntity) and use the typed AsyncRequest<INotifierService> overload, keeping cb as the caller's callback. I prefer this to copying the reflection trick, because the reflection trick is what ties the wire name to the client-side method name. Other proxies that use the same pattern for Async methods probably need a look too.

The test belongs with the other client-run tests. It runs through fixture.Client.Run, so the body is a static method that returns a string rather than asserting inside. It creates a NotifierServiceProxy for EntityType.NotifierProcess and registers EntityID(0) with an empty handler list. The callback casts the result to OneSocketAsyncResult to read Exception, then sets a ManualResetEventSlim. The method waits up to ten seconds and returns "no answer" on timeout, "registered" when there is no error, or otherwise the exception's type name, so a failure tells me which case happened. This needs the OneSocket namespace imported.